The helper that finds which monitor holds the window's centre is named ScreenFromPoint1. The trailing "1" is unclear and suggests a duplicate or leftover copy. It should have a plain, descriptive name so readers aren't left wondering whether a second variant exists. Behaviour should not change.

Right now the window takes its centre point, converts it to screen coordinates with PointToScreen, and passes it to a private static helper called ScreenFromPoint1. That helper turns the WPF point into a System.Drawing.Point and returns the Screen under it, or null when the point lies on no monitor. When a screen is found, the caller caps MaxWidth, and probably other limits, to that screen's WorkingArea. The numeric suffix carries no meaning, and it invites the question of whether some other ScreenFromPoint exists that ought to be used instead.

I'm renaming the helper to ScreenFromPoint and updating its one call site. Since the method is private, nothing outside this class can depend on the old name. I still need to check that no other member in the class already has the new name with the same parameter type, because that would cause a clash. The logic and the null handling stay exactly as they are. A build that compiles confirms the rename.